The constructor that sets up soft limits, limit switches and the pan/tilt offsets is full of `(int)` casts on values that are already integers: literal zeros, the pan bounds -10700 and 10700, the default tilt soft-limit constants, and the raw offset minimum and maximum. The casts make the lines long and hard to read. They also suggest a conversion is happening when none is. Please strip the casts that do nothing so the setup code is easier to review. Behaviour must not change: the same defaults and the same raw-to-float offset bounds as before.

Right now the constructor builds `softLimits` and `limitSwitches` with `CreateSoftLimits((int)0, (int)0, (int)0, (int)0)`. It builds `offsetAngleRaw` from two `ConstrainedIntegerType`s whose arguments are all cast to int: 0, -10700 and 10700 for pan, and the `DEFAULT_MACHINE_SOFTLIMIT_TILT_MINIMUM`/`MAXIMUM` constants for tilt. It then derives `offsetAngle` by passing each raw value and bound through `MoxaResponse.ConvertRawAngleToFloat`, with `(int)` on every argument. Integer literals are already int, so those casts do nothing. The tilt constants are probably declared as int as well. I'll confirm that, because if either one were a wider type, dropping the cast would turn a silent narrowing into a compile error. That would be worth knowing anyway.

The one place I'm careful is the float offset. `OffsetAngleRaw.Pan` and `OffsetAngleRaw.Tilt` are the `ConstrainedIntegerType` objects themselves. The `(int)` in front of them is most likely the explicit conversion that extracts the current value, so that cast stays. Their `.Minimum` and `.Maximum` appear to already be ints, which would make those casts redundant, so I drop only those. I'm also keeping the `(float)` casts on the converter's results. I haven't checked what `ConvertRawAngleToFloat` returns, and if it's a double the cast is required.

I could go further and factor the repeated pan/tilt float construction into a helper. The comment there already stresses that each float limit comes from its raw limit through the same conversion. But that restructures the code instead of just cleaning it, and this work is meant to be behaviour-neutral. Keeping it to cast removal keeps the review trivial.

Nothing else should need to change. If overload resolution on `ConstrainedIntegerType` or `CreateSoftLimits` depends on the argument type, removing casts from int literals can't pick a different overload, since they were int already. Any existing test of the constructor's defaults should still pass without changes. Such a test should pin the soft limits and limit switches at zero, the raw pan bounds at -10700/10700, the tilt bounds at the default constants, and the float offset bounds matching `ConvertRawAngleToFloat` applied to each raw bound.